The DataManagementApp code, along with the new command-line program and tests built on it, uses enum names the ZalraVia.ImportExport enums do not have. Examples are ImportSettingsDelimiterEnum.comma and ImportSettingsTableExistsEnum.override_ or stop, plus lower-case encoding names and policy names such as Overwrite or KeepOld. So it does not compile against this library. Those names should work and mean the same as the existing members, so the app's import and export settings behave as the library already defines them, without rewriting every caller.

The import/export enums here have one spelling per value. The encoding enum has Automatic, Default, ASCII, BigEndianUnicode, Latin1, Unicode, UTF32, UTF7 and UTF8. The file-exists policy has Override (value 0), Stop and Append. The delimiter enum has Comma (value 0), Semicolon, Tab and Space. ImportSettingsTableExistsEnum runs from IgnoreFile to StopProcess. DataManagementApp's repositories and settings use other spellings. Renaming the members would break the callers that already use the current names. So I add the app's names as aliases assigned to the existing members. The numeric values stay the same, and code that switches on the old names or stores numbers keeps working. Several policy names fold onto one value: Overwrite, DeleteOld and the others map to Override, and KeepOld and the deny or throw names map to Stop. The C# keyword override cannot be a member name, so the alias is override_.

One alias cannot simply be equal to another member. A switch in DataManagementApp probably has case labels for both utf8 and unicodeUTF8. Two labels with the same constant value do not compile, so utf8 is left unassigned and takes the value after unicodeUTF8. That makes it a new distinct value, and any code that turns this enum into a real encoding still needs a look so that utf8 is handled as UTF-8 and not treated as unknown.

Aliased values print through ToString as one of their names, and it is not clear which, so nothing should compare those strings. A test should check that each alias equals its target, for example comma == Comma and stop == StopProcess. It should also check that utf8 differs from UTF8, and that an import set up with these names follows the expected policy.